Saved session recordings, photos and video folders still carry the old "VRSketch" product name: in the recording file's header text and in generated file and folder names. We want neutral, product-independent names, so the files no longer show the old branding.

Today VideoReaderWriter defines HEADER as the ASCII bytes of "VRSketch recording\n\x1a". Each recording file starts with these bytes, followed by [int tag][int length][data] records. The class summary also calls it a VR Sketch session. The photo and video code names its outputs "VRSketch " plus a timestamp. I am changing the header to "Session recording\n\x1a" and rewording the summary to "a recorded session of the program". The photo and video prefixes become "Photo " and "Video ". I am keeping the trailing "\n\x1a" so the header keeps the same form.

The header is one byte shorter now. I need to check that the reader and writer subclasses use HEADER.Length and do not hard-code a size. Recordings already saved with the old header will probably stop matching. I still need to decide whether the reader should accept the old header as well, or whether breaking old files is acceptable. A test should write a recording and read it back, confirm the file starts with the new header bytes, and confirm how a file with the old header is handled.